In the tutorial match, tapping the time-out button just pauses or unpauses the game like any other match. It should instead open the tutorial's time-out popup, where the player can choose to practise batting, practise pitching, or leave the tutorial. Outside the tutorial, the button should keep its current behaviour.

Right now OnClickPause plays the OK sound and then always calls Match.Instance.gameInterface.OnPause with the opposite of gameInfo.pause. The tutorial has its own pause popup, tutorialPauseUI, on the scene's uiTutorial, and that popup carries an onTime callback. The button never reaches it, so the practice choice and the exit are out of reach during the tutorial. I'll branch on gameMgr.isTutorialGame. In that case I look up the GamePlayScene and invoke tutorialPauseUI.onTime, then return.

I'll null-check the scene, its sceneUI.uiTutorial and onTime, and fall through to the normal pause if any is missing. That guard does not cover sceneUI itself, though the scene now clears sceneUI on exit and destroy. The lookup goes through FindObjectOfType, since this menu probably has no direct reference to the scene. A test should check two things. In a tutorial the callback fires and gameInfo.pause stays as it was. In a normal match the pause still toggles.